The field classes in the QuickBooks XML layer call base-field methods with single-letter names like y(), x(), T() and u(), and one name covers unrelated jobs. Readers can't tell what a call does. Give these methods descriptive names without changing behaviour.

In this list-field class, gR builds a ReferenceField for each parsed node, named after S. The padding loop adds ReferenceField lines named after i until base.T.Count reaches newCount. Both pass y() as the add-mode argument, as the other arguments come from V(), A() and J().

The trouble is that y is overloaded on the base field. y() with no argument returns the add mode, while ((QbField)address).y("12.0") elsewhere sets a minimum modify version. T() and T(string) are split the same way, between marking and an alternate name. I am renaming these methods outright rather than adding descriptive aliases beside them, so that each job has one name and the short forms cannot creep back. Here that means both constructions call GetAddMode().

The renames need every call site updated in the same pass. That covers the LinkToTxnID list, the ShipToAddress setup, and the tax, currency and SetModified calls elsewhere. Some sites probably still need a look, because any one I miss breaks the build. Tests should confirm that behaviour is unchanged. Parsed and padded lines should get the same add mode as before, and padding should stop exactly at newCount.